The JSON response classes for the web service are named `Trn2` and `Trn3`. The names say nothing about what they hold. One carries the list of executed workouts fetched from the "get all" call. The other carries a single executed workout's header and its data rows before they are saved locally as a `.dat` file. Rename them descriptively so the download code reads clearly. Behaviour must not change.

In the `siti` region there are two nested classes, `Trn2` and `Trn3`. Each maps a `status` JSON field onto `success`. `Trn2` is deserialized from the result of `HttpGet(urlGetAll)`. Its `data.Count` drives `progressBar1.Maximum`, so it is clearly the list of executed workouts. `Trn3` is deserialized from `resultGet` in the save routine. That routine checks `data[0].nome`, `deleted` and `dati`, then writes the binary file, so it is a single workout's data payload. The opaque names make both call sites hard to follow. I'll rename them to `ExecutedWorkoutListResponse` and `ExecutedWorkoutDataResponse`, which say what each response contains.

This is purely a rename. The `JsonProperty` attributes and the property names stay as they are, so Newtonsoft.Json maps the same keys and deserialization is unchanged. I'm leaving the class nesting and the `#region` alone to keep the change minimal. Any other reference to `Trn2` or `Trn3` in the project would break the build, so I still need to search the whole solution before finishing. The only usages I know of are the two `DeserializeObject` calls. Nested types like `Trn1` or the item classes probably keep their names for now. No behavioural test is needed beyond a successful compile. Deserializing a sample list payload and a sample data payload would confirm that `success`, `data` and `dati` still populate.